The example host program can only print a usage message: no part is wired up, so there is no way to bring up the purpose-of-visit dialog outside the real application. Add a part that opens that dialog for the data file's patient and visit, with all of the patient's problems chosen, and reports on the console whether the user saved or cancelled.

Today the switch on the part name has only a default branch. Whatever is passed, it writes "usage: Example.exe <part> [data file]" to stderr and returns 2. So the purpose-of-visit dialog cannot be reached from here. I'll add a "pov" case that builds what the dialog needs, shows it, and returns 0. I'll set it up the way the application probably does. A MainViewModel loads the problem list, and every problem in AllProblems goes into SelectedProblemViewModels. A VisitContext is built around a Visit whose IEN is the current encounter handle. A POVViewModel gets the main view model and that context, and its ProblemViewModels come from the selected problems.

I could leave the selection empty, but then the dialog would show nothing useful. Selecting everything also covers the case of a patient with many problems. The CloseCallback writes "saved" or "cancelled" and closes the view, so the outcome can be seen without inspecting anything else. ShowDialog blocks until then. WPF does not run on Mono, so the comment needs to say this part is only compiled there. A manual check should confirm that the list matches the patient's problems and that each button prints the right word.